The tap gesture recognizers in this page's constructor have cryptic abbreviated names (tgc, tgcs, tgspm). You cannot tell from the names which button or image each one belongs to, so you have to trace every handler down to its GestureRecognizers.Add call to find out what it drives. That slows down anyone maintaining the continue, unlock and payment-method flows, and it makes it easy to wire a handler to the wrong control. The names should plainly say which control each recognizer serves. Behaviour must stay exactly the same.

The constructor creates three TapGestureRecognizer instances. Each gets an async Tapped handler and is then attached to a control. tgc drives btnContinue, which checks pickerPrice.IsVisible and eventually calls SetBusy. tgcs drives btnUnlock, which unlocks the equipment when _eq.Eq.Status is Enabled and the equipment is Connectable. tgspm drives imgSelectMethod, which buys more credit only when the balance is below _eq.Eq.Price. The names are abbreviations that hint at nothing. "tgspm" in particular is unclear, and "tgc" versus "tgcs" reads as a typo rather than two different purposes.

I'll name each recognizer after the action on its control: continueTapped, unlockTapped and selectMethodTapped. I'm keeping them as local variables rather than pulling the lambdas out into named methods. The handlers capture local state like _eq and performPayment inline, and extracting them would be a larger, riskier edit for a readability-only goal. Each variable is used exactly twice, once for the Tapped subscription and once in the Add call, so both uses must be renamed together or the build breaks.

Nothing behavioural changes. The handler bodies, the control each recognizer is attached to, and the btnService.IsVisible = false line all stay as they are. The renames are local to the constructor, so other code shouldn't depend on them, though I'll still check the project for any matching references. No new test is needed. Existing UI or manual checks of tapping continue, unlock and the payment-method image should behave identically, and a successful compile confirms nothing was missed.